Adding a sight or a theme through the job does not work. The job saves the record, then throws an OverflowException. The cause is the number it gets from the "99" sequence: a prefix plus 8 digits, ten digits in all, which Convert.ToInt32 cannot hold. For the same reason, binding themes to a sight through Copy is impossible, because Copy takes theme numbers as int. Sight and theme numbers should fit in an int, so adding returns the new number and Copy can be used. Member card and coupon numbers must keep their current format.

GetSeqNo reads the next counter for a prefix from Sys_Sequence and returns the prefix plus the counter formatted as "00000000". For a two-character prefix like "99" that is a ten-digit string, above int's maximum of 2147483647. The sight and theme jobs convert it with Convert.ToInt32 after the row is stored, so they throw. The tests work around this. AddSight and AddTheme assert the OverflowException, and Bind writes Map_SightTheme rows straight through the repository because Copy cannot take those numbers.

I'll shorten the formatted counter in GetSeqNo to seven digits. "99" plus seven digits is at most 999999999, which fits an int. I could change every caller to parse into long instead, but Copy's int parameters and the callers' Convert.ToInt32 suggest int is the intended contract. GenerateCards shares the same per-prefix counter and currently calls GetSeqNo. Card numbers must stay eight digits, so I'll pull the counter increment into a private NextNumber that returns the raw long. GetSeqNo formats it with seven digits and GenerateCards keeps "00000000". Both still draw from one counter per prefix, and the doc comments change to say seven digits.

Edge cases: once a counter passes 9999999, the seven-digit format simply widens, and "99" numbers would overflow again. That is far off but still a limit. Rows already saved with eight-digit numbers will not parse as int and probably need a look.

In the tests, AddSight and AddTheme should take the int the service returns. They should assert it equals the stored SightId or ThemeId after Trim, since the column seems padded. Bind should go through ISightService.Copy with the theme ids parsed as int, so the real binding path is exercised.